The service code uses unclear local and parameter names. The log row id returned when the service log entry is inserted is called `iid`, and the `Event` operation takes a parameter called `request1`, both in its implementation and in the service contract. Readers have to work out what these mean, and the stray "1" suggests a second request that does not exist. I want these names to say plainly what they hold. Behaviour, logging and the data sent to the claim-submission endpoint must not change.

Both `req` and `Event` follow the same flow. Each inserts a service log through `sp_TPA_InsertServiceLog`, gets an integer id back from `execute_sprc_with_return`, calls the API with `result` passed by ref, and then passes that id as `@Id` with `@ResMessage` to `SP_UpdateLogs`. The id is stored in `iid`, a name that hides its role. It is the internal log row that is updated once the response arrives. I'm renaming it `internalId` in both methods. That matches the "Update Internal Log" comment next to its use, so the insert and the later update read as a pair.

In `Event`, the parameter `request1` is only used in the `JsonConvert.SerializeObject` call, so renaming it to `request` inside the method is local. The same parameter also appears in the operation contract, with `Method = "POST"` and JSON formats. I'll rename it there too, so the contract and the implementation agree. One thing needs checking before I do. If the operation's body style is wrapped, WCF probably uses the parameter name as the JSON member name. In that case the rename would change what callers must send. If the body is bare, the name has no effect on the wire.

The rest stays as it is: the stored procedure names, the dictionary keys, the "200_" stripping, and how exceptions skip the log updates. A test should confirm that the id returned from the insert still reaches `SP_UpdateLogs` as `@Id` in both methods. It should also confirm that the JSON produced for an `ETreq` is identical, and that a client calling `Event` still binds its request correctly.